The ColumnSearch tests assume the shipped workbook's `tblCInfo` table has no rows to start with. If the shipped copy already holds data-body rows, rows appended by the existing output test end up below them instead of at the top. Nothing checks that a column search run on an untouched shipped workbook actually fills `tblCInfo`. I want two things. First, the existing test should write its columns from the first row of the table. Second, a test should prove that a search for `MAM_ITEM` on a fresh workbook fills the table starting at row 1, with the expected row count.

The existing ColumnSearch output test sets `srchTblNm` to `MAM_ITEM` and gets `tblCInfo`. It then calls `tblC.ListRows.Add()` for each of three column pairs, writing the physical name into cell 6 and the logical name into cell 7. That only works if the table starts empty. The shipped `MC7_DB_ASST.xlsx` probably already has data-body rows in `tblCInfo`. If so, the appended rows land after them, and the output step may read blank rows first. I want the test to fill existing rows first. For index i, it should use `ListRows[i + 1]` while i is less than `ListRows.Count`, and only call `Add()` beyond that. Index i stays available so this choice is possible. The blank middle entry stays, so the check that empty columns are kept in the output still holds.

Beyond that, I want a test that runs the real search path end to end on a fresh copy. The test should follow `OnActionBtnSrchColInfo` in order:
- parse the 7.0.2 MAUA entity with `CoreFx` and write it to JSON
- load a setting that points at that workspace
- record the parse version as the end of parsing does, then call `Env.CheckParseInfo(true)` as the handler does when it starts
- read the table and column infos from JSON
- find the column list for `MAM_ITEM`

The table preparation then clears `DataBodyRange`, sizes the table to the hit count plus 2 with `Tools.InitTab`, and writes a 12-column object matrix in one range assignment. Each hit row gets the row number in column 1, the table name in column 2 and the column name in column 6.

Writing through a single range value, not row by row, matches how the handler probably writes results, so the test exercises the same Excel calls. I wrap `CoreFx` in try/finally so its folders are cleaned up even if an assertion fails.

The search code path may reach `Globals.ThisWorkbook`, which VSTO normally sets at startup. So the `AddInBook` fixture has to start the `ThisWorkbook` host item itself. It should implement `IServiceProvider`, return `Env.ThisBook` from `GetService`, and call `IStartup.Initialize` once when `Globals.ThisWorkbook` is still null. Because `Globals` is set only once per process, later fixtures keep the first book. That is acceptable while the tests run in order, as the fixture comment notes, but it still needs a look.

The new test should pin three things down. The list row count must equal the hit count plus 2. Cell 6 of the first row must hold the first hit's `col_nm`, which proves output starts at the top rather than after leftover rows. Cell 2 of the last hit row must read `MAM_ITEM`, which proves the matrix covered every hit.